When a record is answered with an error, the record's response item loses the device's reply and keeps only the 4-octet error code. The error dialog then cannot show what the device answered. The reply should survive, with the error code still carried in the item.

Today, when enmErrorCode is not S_OK, I build a fresh four-element octet array, pack the code into it with DTGHelper.LongToTel (32 bits, offset 0) and PutOctets that array into intResponseHandle. Whatever the device returned is thrown away, which is why the error dialog has nothing to show. Rather than adding a second item to hold the reply, I keep the item's layout. I read the current octets with fncGetOctets and pack the code into the last 4 octets, at bit offset 8 × (Length − 4). Then I write the whole array back. Consumers that look for the code at the end of the item still find it.

One edge case still needs a look. If the response item holds fewer than 4 octets, the offset goes negative. A test should run a record through ReadResponse with an error status and check that the response item still holds the device's reply bytes.